The scene data cannot put an object that already exists in the scene under another object as its child. Data written for a component object also fails to reach that component's fields. Effect prefabs such as oil slicks and delayed explosion plumes need both to load correctly from scene data.

Right now every element of a "children" array is read as a nested object description. Each one gets a fresh GameObject named "child", parented to go with a zeroed local position. A name pointing at an object elsewhere in the scene has no meaning there. I'll let a string element mean "find this scene object by name and reparent it under go", then skip the rest of the loop. If the name is unknown, Find probably returns null and the reparent throws. I'd rather it fail loudly on bad data than quietly drop the child.

In the object path, Fill runs before Placeholder(go, type), so the component of the requested type doesn't exist yet while the data is applied. Its fields, like a CreateOnDelay's PlumeVerticle or pausetime, are probably lost. The fix is to call Placeholder once before Fill and keep the call after it for the return. That second call is only correct if Placeholder hands back the existing component instead of adding another, so I need to check that.

Tests should spawn the real effects, such as db.CreateImpactEffect and db.oilSlicks[2], rather than search prefabs by behaviour. They should assert that the delayed plume appears only after pausetime.